When the scanned board serial code is empty, all zeros or shorter than five characters, an error message appears, but the test still carries on as if the code were valid. A rejected serial must actually stop the run, so untraceable boards do not get tested.

After the QR form closes, the code copies FormStart.qrcode into DPSmainserialnumber. It checks for null, empty, "000000" or a length below five, and calls ShowError on a bad code. It then logs the serial to TbProtokol and only after that sets error = false. ShowError probably raises the error flag. If so, the later reset wipes that out right away, and the flow goes on to the "Vložte DPS" dialog as though nothing failed.

The fix is ordering. I clear error before the validation, so the check starts from a clean state and anything ShowError sets survives. I keep the log line where it is, since recording a rejected serial is still useful. Code after this point probably still needs to act on error before the insert dialog, and I need to check that. A test should feed "1234", "000000" and an empty code and confirm error stays set. A valid code such as "12345" should leave it false.